Choosing the wired running mode also counts as UNTRACKED, and wireless as TRACKED, because the mode values are shared. A session start can then redo tracking setup on a wired dongle. Wired/wireless and tracked/untracked should be separate modes.

Today RUNNING_MODE makes TRACKED an alias of wireless (0) and UNTRACKED an alias of wired (1). Program.cs casts the GUI int into wireless or wired, and the dongle requests read that. Program.6.cs maps its int by name, 0 to TRACKED and anything else to UNTRACKED, and a session Start sets tracking up again only in UNTRACKED. Because wired equals UNTRACKED, picking the wired dongle makes a session start redo tracking. Also, with duplicate values, logging the mode by name, such as "New runningMode: wired", probably cannot reliably tell wired from UNTRACKED.

I give the four names their own values (0 to 3) rather than adding a second field. Both handlers still write one field, so after Program.6.cs's handler the mode is neither wireless nor wired. How the dongle code treats a TRACKED or UNTRACKED value still needs a look. A test should check that changing to mode 1 logs "wired" and that the wireless start still opens the dongle.